The fade-to-black transition relies on bare numbers scattered through its code: the number of frames a fade takes, how long the screen holds fully black, and the screen width used for the black overlay. The same values are also hard-coded in other parts of the game, such as block size, camera size and draw depths, with nothing tying the copies together. I want these values named and kept in one place so that tuning the fade timing or the screen size is a single edit. Game behaviour must not change at all.

The fade logic today works on a level counter. Alpha is `FadeToBlackLevel * 255 / 30` and is clamped at 255, because levels 31 to 40 would otherwise overflow the byte. The queued action runs when the level equals 30. During fade-in the state switches to FadeOut at 40, which holds full black for about ten frames. `StartFadeOut` jumps straight to 30. The black overlay is drawn as a 1200 by 600 rectangle. The 30 appears three times and means one thing, the fade length. The 40 is really 30 plus a wait, so I express it as `Constants.FadeToBlackFramesLength + Constants.FadeToBlackFramesWait` and don't create a separate "40" constant that could drift out of step with the length.

The 1200 width becomes `Constants.ScreenWidth`, which other code is also switching to for the camera rectangle. I leave the 600 height as it is. The camera view uses `Constants.ScreenHeight` for its 560-pixel height, so reusing that here would shrink the overlay and leave a strip uncovered. The constants must keep their current values: length 30, wait 10, width 1200. The comments that cite 30 and 40 stay accurate as long as that holds.

The alpha clamp must stay. Levels between the length and length plus wait still produce values above 255 under the same formula. The same kind of substitution is happening elsewhere for block size, layer depths, level paths and the high-score limit, all of which need the shared constants defined. A test should pin the behaviour exactly. Level 15 should give alpha 127 and the top level should clamp to 255. The action should fire once at level 30. Fade-in should switch to FadeOut at 40. `StartFadeOut` should set the level to 30. The overlay should stay 1200 by 600.